The new rule tests need to write a saved timestamp straight into PlayerPrefs and to launch a game in a chosen data folder under a temp root. Today the timestamp helper is private to the job tests, and GameRun fails when its data folder does not exist yet.

Right now GameRun takes the data argument as given, or makes a temp subdirectory when none is passed. It then writes PlayerPrefs.json into that path when prefs are supplied. A test that passes something like root + "/data" would probably hit a missing-directory error on that write. Wrapping the path in Directory.CreateDirectory costs nothing when the folder already exists, and it also gives back a full path. The more-games test can then name the folder, and later check files such as _MoreGames/games.json inside it.

The Time helper in JobTests builds the game's saved-time format, year_month_day_hour_minute_second, but glues on the "s:" type prefix used by the prefs file. Rule tests that call PlayerPrefs.SetString need the bare string. So I'm moving it to a static SavedTime on GameRun without the prefix, and JobTests adds "s:" itself. Pref and NotFirstLaunch become internal for sharing. Tests should pin the six-hour edge using 5.9 and 6.01 hours ago.